When the stored account credentials cannot be read or decrypted, the mail client is never set up, so the message probably is not sent at all. Mail should still go out unauthenticated in that case, as the existing comment already promises.

Right now the try block first calls IDataManager.Current.GetUserAccountCredentials() and decrypts user name, password and primary domain with AsymmetricDecryptString. Only after that does it create the Smtp object and set Host and Port from _smtpServer and _smtpPort. If the data set call or any decryption throws, control leaves the block with smtp still unassigned. Whatever follows probably either skips sending or hits a null smtp. Yet the comment below says mail goes out unauthenticated whenever credentials are not usable.

I will create the Smtp and set Host and Port as the first thing in the try block, before the credentials are touched. A failure in reading or decrypting then leaves a working, unauthenticated client behind. I still need to check that the catch and the code after it really go on to send with that smtp and do not give up. A test should make the credential lookup or a decryption throw and check that the message is still sent to the configured host and port with no credentials.